The Android SecurID library binding has three rough edges. Importing a token from raw data fails when the data ends with a trailing newline, as files usually do. Reading fields from a TDP that repeats a key does not reliably give the last value. After Reset, an existing library instance can still report tokens it held before. Imports should tolerate a trailing newline, repeated TDP keys should resolve to the last occurrence, and Reset should clear state seen by existing instances.

The tests already cover ImportTokenFromData with the bare CTF string, and they expect the returned serial to equal the first 12 characters. Real data often ends with a newline, so the import path probably needs to trim trailing whitespace before parsing. I trim at the data boundary rather than making every caller strip it, so ImportTokenFromCtf and ImportTokenFromData behave alike. For GetDataFromTdp, the parser splits lines on "=". When a key appears twice, the later line should overwrite the earlier one, so amount=10 followed by amount=20 yields "20". That matches plain dictionary assignment and is easy to reason about, and it is better than throwing on duplicates. The existing check that input without the TDP header raises IllegalArgumentException must keep passing.

For Reset, the instance named lib is created before AndroidSecurIDLib.Reset(activity) is called. Listing its tokens afterwards should return nothing. The cause is probably a cached token list inside each instance that Reset never touches, so I need to see where that cache lives and either invalidate it on Reset or re-read storage when tokens are listed. The tests should cover all three cases: the trailing-newline import, the duplicate-key TDP returning the last value, and an empty token list from the pre-existing lib after Reset, next to the existing check on the new "fourth" instance.